The designer cannot yet work with web and file data sources end to end. A web source whose refresh interval is "Never" should still return its schema tree, read from the URL, so its columns can be picked. An uploaded CSV file source should have its rows copied into the PostgreSQL intermediate database, so the designer can query them there like any other source. Separately, the designer tests sign users in by writing into the cache directly. They should sign in through the designer host, the same way a real request would.

In this test file, the SignedIn helper makes its own token by prefixing "token-" to the client id. It stores a CacheModel with that token and the user id through a new CacheManager, then builds a DashboardDesignerHelper from the token. That works, but it duplicates what a sign-in should do and ties the tests to how the cache is keyed. The host is gaining a static SignIn that caches a user under a fresh token and returns that token. So SignedIn becomes a single call to DesignerHandler.SignIn(userId), which keeps the tests honest about the real path. With that, the Service.Base.Cache import goes away. The Designer.Host import comes in, and so does Implementation.DataService, for the CSV test.

The bigger gap is web and file sources. These probably have no connection plug-in behind GetSourceSchemaDetails or CreateTablesInRemoteServer today, so neither call gets anywhere for them. A client-mode connection is being added that builds the schema tree and copies the selected tables into the intermediate database through DataServiceHelper. The host's startup comment now mentions the client-mode plug-in alongside SQL Server. In this file I only need tests that show the two paths work from the designer helper's public surface.

For the web case, I want a real HTTP endpoint rather than a mock. It answers one request with a small JSON array holding an "id" and a "customer" field. To get a free port, I open a TcpListener on loopback port 0, read its port, stop it, and then start an HttpListener on that address under a path. There is a small window in which another process could take the port. That is acceptable for a test. The source uses provider "web", security "None" and RefreshInterval "Never". The last one matters: the schema has to come straight from the URL, not from any refreshed copy. The listener calls BeginGetContext only once. If the schema fetch ever makes two requests, the second gets no answer, and I'd rather notice that than hide it. I close the listener in a finally block so a failed assertion doesn't leave it bound.

For the CSV case, I save a small file through DataServiceHelper.SaveFile with a header and two rows. The Price column mixes "1.5" and "2", so it exercises type inference a little. I take the stored fileName from the result and describe a file source of type Csv with id "ds_" plus the client id. Then I call CreateTablesInRemoteServer with a schemas JSON that selects table "sales" with columns Id and Price. The check counts rows in the quoted schema and table in PostgreSQL, using the existing Scalar helper from DataServiceHelperTests. The schema name uses a hyphen-free guid, so the quoted identifier stays simple.

Both tests run inside Isolated, like the others here. That way each test's design-time cache and configuration stay separate. I still need to check that the client-mode plug-in is actually loaded in that isolated setup, and that the intermediate database is reachable there.

The assertions pin down the essentials. The schema call reports Status true, and its message is shown if it fails. The returned data contains the "customer" column. The copy produces exactly two rows, as a long. The host tests get POST support, for uploads and sign-in, separately.